Two braceless `if` statements in the protobuf serializer code put their body at the same indentation as the `if` itself. A reader can easily misread which statement is conditional. The assignments after the `ReadNetObject` null checks should be indented like the body of the `if` they belong to, to make the control flow clear.

In the reader cases for `obj.Item` and `obj.ItemAmount`, the code calls `BclHelpers.ReadNetObject` and stores the result in a local. It then checks `if (item != null)` or `if (itemAmount != null)` and assigns to the property. The assignment is the single statement governed by that `if`, but it sits flush with the `if` line. At a glance it looks unconditional, as if the property is always overwritten even when the read returns null. The behaviour is already correct. Only the layout misleads.

I'm only indenting each assignment one level under its `if`. Adding braces would also make the scope obvious, but nearby braceless code probably uses plain indentation, so indenting keeps the style consistent. Neither `break;` moves. Nothing runs differently, so no test change is needed. Existing round-trip serialization tests for these types should still pass, and that is all I need to confirm.